When a saved lemma (or a sub-proof) is grafted into a proof at a deeper node, its internal steps get new ids. The discharged assumptions it opened still point at the old step ids, though. For example, a leaf closed by a hypothesis shows "p [1]" instead of "p [1.2]". The result is a proof whose hypotheses refer to the wrong steps. Grafted sub-proofs should carry discharged-assumption step ids that match their new position in the tree.

Today `MapFormulas` rebuilds a rule with every formula passed through `f`, and `MapHipotesis` does the same for a hypothesis. For a D hypothesis it keeps `Item2`, the id of the step that opened it, untouched. Matching's `renumerar` uses both while it walks the sub-proof, assigning each node the id `id` and its k-th child `id.(k+1)`. So formulas get instantiated and nodes get renumbered, but the step ids stored inside D hypotheses, both in a node's hypothesis list and inside a Hip rule, stay in the lemma's original numbering. That is why an implication introduced at "1" of the lemma and grafted at "1.2" still shows its assumption as belonging to "1".

I'll add a second mapping, `Func<string, string> ids`, alongside `f`, and apply it to the D step id in `MapHipotesis`. `MapFormulas` passes it through to `MapHipotesis`. S and T hypotheses carry no step id, so they only get `f`. In `renumerar`, each level builds its own mapping: the node's old id goes to its new id, and anything else falls back to the parent's mapping. This composed function goes to the node's hypotheses, its rule, and its children. A single pass then resolves ids opened at any ancestor inside the sub-proof. Ids opened outside the sub-proof fall through to the top-level identity, so they stay unchanged, which is correct because those steps are not renumbered. I prefer this over a separate post-pass that rewrites ids, because `renumerar` already knows both numberings.

A test should graft an implication lemma under a conjunction at "1.2". It should check that the leaf "1.2.1" carries "p [1.2]", that its rule is `Hip` of that same hypothesis, and that the proof is complete.